A record's full GL code is not kept when the record is saved. Because of this, it is gone after a forecast is saved and opened again. The full GL code should be stored in the database with the record's other codes and read back with them. Consolidations and reports that depend on it need it to persist.

When a node's entity is a Record, the save path calls DalriliaDb.SaveRecord with the node id, the currency, bank and sales tax rate node ids, and RecordCode01 to RecordCode03. That call replaces the Record row by deleting it and inserting it again. FullGLCode is not among the arguments, and the Record table has no column for it, so the value never reaches the database. The fix is to give the table a nullable nvarchar(255) FullGLCode column, add a fullGLCode parameter to SaveRecord and the insert, and pass record.FullGLCode here.

Existing databases create the table only when OBJECT_ID('Record') is NULL. An old database will therefore probably need its own step to add the column. I still need to check for that.

GetNodes should select r.FullGLCode so that loading can read it back, and the code that builds records from that table probably needs a look too. A null FullGLCode should save as NULL.

A test should save a record with a full GL code, reload it, and check that the code is unchanged.